The clock tests in GameTests keep repeating the same three steps: set match.min, set match.sec, then run a short wait so the display moves on one second and its text can be checked. This happens in the half-time stoppage test, the extra-stoppage test and the full-time test. The repetition is noisy and hides what each assertion is checking. I would like the clock tests to read as "starting from this minute and second, the display shows this," with no change to what they assert or to the timings they use.

Right now each clock test writes match.min and match.sec directly and then calls Pitch.Run("wait 0.04") to advance one frame-batch, which ticks the clock to the next second and returns the rendered text. That same three-line block appears twice in TheClockCountsAndShowsStoppageUntilHalfTime, once in the stoppage test that first runs "enter LineLeft" seven times, and twice in TheClockStopsAtFullTime. Nothing is broken. The problem is readability: the assertion about "41:59 +1" or "91:15" sits apart from the time it starts from, and the repeated wait duration could drift if someone edits one copy and not the others.

I'll add a small instance helper, ClockFrom(min, sec), next to the existing Text and CameraTarget helpers. It sets the clock, runs the same "wait 0.04", and returns the output, so each call site becomes a single assertion. It has to be an instance method because match is a field on the test class. The static helpers don't touch it. I'm not folding the wait duration into a parameter. Every current use waits 0.04, and the calls that use other waits, or wait without resetting the clock, stay as plain Pitch.Run calls. Those include the follow-up 45:01 check and the "wait 1" check that shows the clock frozen at full time. That keeps the helper's meaning narrow: set the clock, show the next second.

Behaviour must stay identical. The same fields get set in the same order before the same wait, and the expected strings, including the colour tags and the stoppage suffixes, remain exactly as they are. The 46:19 → 45:00 and 91:14 → 91:15 cases still go through the helper, so clamping and stopping are still covered. No other code needs changing. I only need to confirm the tests still pass as before.